The static game-state class has naming problems that keep showing up in code review. Two public members are misspelled ("Multipier" and "Multipluer"), the private backing field for the coin balance doesn't follow the m_ prefix the other backing fields use, and there are redundant casts around analytics calls and the coin load. The player's starting run speed is also a bare 0.4f literal in two places, separate from the shared game constants. I want this class tidied so the names are spelled correctly and consistently and the start speed comes from one shared definition, with gameplay behaviour unchanged.

Right now the class keeps the spendable coin balance in a private field called localCoinsToSpend, exposed through the CoinsToSpend property. Every other backing field here uses the m_ prefix: m_HelmetQuantity, m_SuperBoostQuantity, m_DeathRocketQuantity. The public PickupMultipier field is misspelled, and so is the ScoreMultipluerNoDouble property. The ScoreMultiplier getter returns (InnerScoreMultiplier + Mission.CurrentMultiplier) * PickupMultipier. PlayerRunSpeed starts at 0.4f in its declaration and is set to 0.4f again in the per-run reset. The boost setters log analytics with an explicit (long)1, and the load routine assigns CoinsToSpend = (int)PlayerData.Coins.

Nothing here is functionally broken. The trouble is that misspelled public names leak into every caller and get copied. A magic 0.4f sitting in two places can drift away from whatever the rest of the game treats as minimum speed. I'll rename the backing field to m_CoinsToSpend and update every read and write inside the CoinsToSpend property. I'm leaving the property's branching as it is, because this is a naming pass and not a logic change. PickupMultipier becomes PickupMultiplier, including its use in the ScoreMultiplier getter, and ScoreMultipluerNoDouble becomes ScoreMultiplierNoDouble.

For the speed, I'll point both the declaration and the reset at GameConstants.MinSpeed rather than adding a new constant local to this class. That keeps one source of truth. I need to confirm that constant exists and equals 0.4f, and create it with that value if it doesn't, or the starting speed changes without anyone noticing. Since it's used in a static field initializer, it should be a const or an already-initialized static so the initialization order can't bite. PlayerSpawnSpeed is also 0.4f, but it means something different, so I'm leaving it as a literal rather than tying it to run speed.

The casts are a small thing. An int literal converts implicitly to long, so dropping (long)1 in the Helmet, Helicopter and Death Rocket LogEvent calls should pick the same overload. I should check that LogEvent has no int overload that would be chosen instead. The (int) on PlayerData.Coins only goes away safely if Coins is already an int. If it's a long or float, removing the cast won't compile, so I'll check its type before touching that line. BestScore keeps its (int) cast for now.

The renamed public members will break every caller outside this class. I need to search the project for PickupMultipier and ScoreMultipluerNoDouble and update each use, including anything bound by name that the compiler won't catch, such as reflection or serialized references. The related cleanup elsewhere (GetOrderedCharacters becoming GetOrderedBikes in BikeData, clearer parameter names in the PlayerData secure getters and setters, unused exception variables dropped) follows the same spirit. The existing tests already call the renamed BikeData method, so they need to move in step.

A test should pin the things that must not change. ScoreMultiplier should still equal (inner multiplier plus Mission.CurrentMultiplier) times PickupMultiplier. After the per-run reset, PlayerRunSpeed should equal GameConstants.MinSpeed, and that should be 0.4f. Loading from PlayerData should set CoinsToSpend to the stored coin count. Reading CoinsToSpend should return whatever was last assigned, for both increases and decreases, including values above 9000, so the field rename can't silently drop a write.